The dialog handling in the transfer-select title menu sequence compares the pushed button against a "no button" value of EDIALOG_BTN that doesn't match the name used elsewhere, so the code doesn't compile consistently. The "not yet pressed" check should use the one canonical no-button value everywhere.

In TitleMenuSeqTransferSelect, both m_DialogTransferDisable and m_DialogTransferExec are polled each frame. The dialog counts as answered once m_DialogPushButton differs from EDIALOG_BTN.eDIALOG_BTN_NULL. Other sequences spell that "nothing pressed" sentinel in many ways: EDIALOG_BTN_NONE, eDIALOG_BTN_NON, Dialog.PushButtonType.Null and so on. They can't all be right, and the project is settling on EDIALOG_BTN.eDIALOG_BTN_NONE as the single name. So I rename the sentinel here and leave the logic alone. The disable dialog still clears on any press, and the back-button branch still runs when nothing is pressed. The exec dialog still sets TitleMenuParam.m_TitleDataTransferExecTransition on any press.

Adding an alias for eDIALOG_BTN_NULL in the enum would also compile, but it would keep the divergent spellings alive. The same rename has to happen in the other title and main-menu sequences. I still need to check that the enum really defines eDIALOG_BTN_NONE with the value the dialog reports before any press. A test should confirm that an unpressed dialog takes the back-button path and that any real button clears the field.